Drawn vertices whose point calculation succeeded are still reported as not measurable, and points in an unmeasurable area are not reported as such. The vertex checks should match the states the point calculator actually reports, so that conflict handling and measurement see the real result.

The vertex's IsMeasureable compares the calculator's State with EPointCalculation.Measurable. IsPointInUnmeasurableArea compares it with OutSideUnmeasurableArea. The point calculator uses a different set of values. It starts as Successful or Uncalculated and moves to Computing while it runs. It ends as Successful, Failed, AmbiguousSolution or PointInUnmeasurableArea, and its IsComplete is built on those four. A successful vertex therefore never counts as measurable. The controller's loop takes the `!vertex.IsMeasureable` branch for every vertex, and unmeasurable-area points are never flagged.

I compare against Successful and PointInUnmeasurableArea. I do not make the calculator emit Measurable. Its completion logic and the conflict check on AmbiguousSolution already rely on the current values. The null-calculator guard stays, so both properties still return false before StartCalculation. Other places that compare against Measurable or OutSideUnmeasurableArea probably need a look too. A test should pin each terminal state to the expected pair of flags, and cover a missing calculator.